When a user types an invalid API server URL directly, every API call currently fails with the generic "no internet connection" offline error. That misleads users into checking their network when the real problem is the URL they entered. A bad directly entered URL should be reported as an invalid URL, with a Korean message to the user, and the call should not fail as offline.

Before each call, ExecuteAsync runs HealthCheck. HealthCheck catches every exception and returns false, by design and as its summary says. When it returns false, ExecuteAsync logs a warning and throws OfflineException with the Korean "no internet" message. So an InvalidDirectlyInputAPIServerUrlException, which is probably raised while picking the client for a user-entered server URL, is lost inside HealthCheck's catch-all and comes out as offline. The fix is to let that one exception type escape HealthCheck: a catch for it that rethrows, placed before the general Exception catch so C# matches it first. Every other failure still returns false. I don't want HealthCheck to return a tri-state instead; narrowing what it swallows keeps the method simple. In ExecuteAsync I wrap the HealthCheck call, log a warning, raise InvokeInvalidUrlDetected on _rxEventHandler with an InvalidUrlDetectedEvent carrying ex.Message and a Korean user message, and return GetSafeDefaultValue<T>() rather than throwing. That way the UI can react through the event stream. The summary comment needs updating to describe the exception that now escapes.

Tests should check that an invalid direct URL fires the invalid-URL event once and returns the default value without throwing OfflineException. They should also check that an ordinary failure, such as a non-OK status or a network exception, still ends in OfflineException. Whether the same exception can also come from the real call after HealthCheck passes still needs a look.